The blend setup control mishandles two things. Each time its data is loaded, the four flow-limit labels (min and max furnace flow, min and max total flow) get the mass-flow unit appended again, so they read with the unit repeated. Separately, when every primary feedstock is blended with every blend, the key given to each blended result counts feedstock-and-blend pairs. So the keys no longer line up with blend numbers. The labels should show the unit exactly once, and each blended result should be keyed by its blend so the distributions match the blends.

Where the control loads its data, it sets the number of furnaces, reads Units.MassFlowrate.Display.ExternalUnit, and then appends " " plus that unit to the current Text of lMinFurnaceFlow, lMaxFurnaceFlow, lMinTotalFlow and lMaxTotalFlow. The first load is fine. Every later load adds another copy of the unit, because the text it builds on already has one. I want to rebuild each label from its designer caption instead, so I'll pull the base strings from a ComponentResourceManager for BlendSetCtrl under the usual "name.Text" keys. Stripping a known suffix would be fragile, since the unit could change between calls. Caching the captions in fields would also work, but reading the resources keeps localisation intact without any extra state.

In the branch where each primary feedstock is crossed with every blend, namesCount is incremented once per feedstock-and-blend pair. That value then becomes feedstockName, so keys drift away from blend indices as soon as there is more than one primary feedstock. I'll drop that increment and key each entry by namesCount + i + 1. That way, every pair belonging to blend i shares one key placed after the primaries, and I'll reword the comment to say so.

One thing still needs a look. Once several feedstocks share a key for the same component, distribution.Add could receive a duplicate key. I need to check how distribution is obtained and whether it merges or should add fractions instead of failing. I also need to confirm namesCount holds the primary count on entry to this branch.

Tests should cover two points. First, setting the control's data twice leaves each label with exactly one unit suffix. Second, with two or more primaries and two or more blends, the result keys correspond to blend numbers rather than pair counts.